Several test files each rebuild the same lookup for the home screen's partition cards, finding the card whose partition name matches and taking its disk. This duplication makes the helpers drift apart and clutters test setup. The lookup should be defined once and shared by all the tests.

PickSystemVolume currently reads the DiskPanel controls out of the home screen's "pnlDisk" panel, keeps them in a local list, and then selects the cards for V("E") and V("C") by PartitionName to pass their disk to RestoreClick. HomeScreenTests holds its own private Cards property and Disk(name) helper that do the same thing. Having two copies means a change in how the cards are found has to be made twice. I am moving Cards and Disk into the shared helper class that already exposes Home, making them public, and dropping the private copies. That lets PickSystemVolume call Disk(V("E")) and Disk(V("C")) directly.

Behaviour stays the same. The lookup is still First, so a missing partition still throws, which is the right way for a test to fail. Cards is rebuilt from the panel each time it is read, the same as the old property. The order of the two RestoreClick calls and the cmbType selection are unchanged. No new test is needed. The existing home-screen tests and the ones that use PickSystemVolume should still pass, and any leftover local copies elsewhere probably need a check.